In the goods category list, a row's delete link fails when that row's Cat1_Code contains a single quote or a backslash. The code is inserted raw into the delGoods('…',this) call inside the onclick attribute, so the string ends early and the link stops working. Every code should reach delGoods intact, so any row can be deleted.

Right now the data-binding handler builds "javascript:delGoods('{0}',this);" with string.Format, and Eval("Cat1_Code") goes straight into {0}. The value sits inside two contexts at once: a single-quoted JavaScript string, and that sits inside an HTML attribute. A quote in the code closes the JS string. A backslash escapes the next character. A double quote or ampersand can disturb the attribute. Any of these breaks the call for that row.

The fix is to encode for each context, innermost first. I convert the Eval result to a string with the current culture, which also turns a null into an empty string. I run it through HttpUtility.JavaScriptStringEncode so quotes and backslashes become JS escapes. Then I apply HttpUtility.HtmlAttributeEncode so the escaped text survives the attribute. Encoding only for HTML would leave the backslash problem, and encoding only for JS would leave the attribute exposed. The order matters, because the browser decodes the attribute first and then parses the script. The second argument `this` and the format stay the same. A test should bind codes such as A1, O'Neil, a\b and one containing a double quote, and check that delGoods receives each exactly. A1 must still render delGoods('A1',this).